The payment-account list from the QuickBooks data source offers every account, income and expense included, so users can pick an account that cannot take payments. It should list only bank accounts, and each entry should state its account type.

Right now FetchAllPaymentAccounts builds an accType array holding only the Bank type name, but never uses it. It maps every entry in Accounts to a StdConnectAccount with just QboId and AccountName, then sorts by name. The leftover array suggests a category filter was intended but never applied. The simplest fix is to use it: keep only accounts whose Category is in accType before projecting. I also fill AccountType by parsing Category into QboAccountTypeEnum, ignoring case, so callers can see the type without another lookup.

The filter comes before the parse, so only categories matching "Bank" ever reach Enum.Parse, and it cannot throw on an unknown category. A null Category simply fails the filter. The Contains check is case-sensitive, though, so a lowercase "bank" would be dropped; that is probably worth a look. A test should mix Bank and non-Bank accounts and check three things: only the bank ones come back, the list is sorted by name, and AccountType is Bank.